The nearest-substring search helpers in MStrings take a bMatchCase argument, but it has no effect. The forward search, the backward search and the forward search from a start position all compare case-sensitively every time. Callers that ask for a case-insensitive match therefore miss matches that differ only in letter case. These helpers should honour the flag.

Each of the three helpers loops over a_sSubstrs and keeps the nearest hit. They call InStr or InStrRev without a compare argument, so the compare mode is the default. In VB that is binary unless Option Compare says otherwise. The bMatchCase parameter is accepted and then ignored. The fix is to pass a compare mode to every search: vbBinaryCompare when bMatchCase is true and vbTextCompare otherwise. The rest of the loop stays as it is.

Passing a compare argument changes the call shape. InStr also accepts it without an explicit start, but the first helper now passes 1. InStrRev takes it after the start, so I pass -1, which means search from the end. The third helper already has lStart. I use IIf inline because it keeps each change to one line. IIf returns Object, so its result depends on implicit conversion to CompareMethod. That probably compiles under the project's current Option Strict setting, but I should check that.

I could upper-case both strings before searching instead. I prefer the compare argument because the positions still refer to the original string and no copies are made.

The same effort includes new tests for the VBScript and dataset helpers. Here, a test should check that each helper finds "ABC" in "xabc" when bMatchCase is false and does not find it when bMatchCase is true.